The training command code has small bits of cruft. There is a stray second semicolon after the statement that builds `EvaluatedFileName`, and in a sibling path the C parameter goes through a needless conversion. Tidy these so the code reads cleanly and passes lint or style checks without warnings, with no change in behavior.

The line that sets `model.EvaluatedFileName` builds a path from `WorkspaceDir`, the directory separator, a new GUID and ".csv", then ends with ";;". The second semicolon is an empty statement. It compiles and does nothing, but analyzers and style tools flag it and it looks like a typo. The fix is to drop the extra semicolon. The path construction itself stays exactly as it is, so the generated file name and its later use in `EvaArgs` are unaffected.

The same ";;" shows up in the sibling training code that sets `item.EvaluatedFileName`, so I clean that too. There I also drop `Convert.ToDouble` around `cparam`, because the value probably already has the right type. I still need to confirm the type of `cparam` so that `item.C` gets the same value. No new test is needed beyond the existing build and training behavior. At most a check that `TrainArgs` still carries the same "-c" value.